In client-only mode, finishing a stage does not reliably reach the result screen. The stage is started without a server, with no partner information at all, and the result sequence later breaks on that missing data. A cleared stage should show its gains and reward items and let the player return to the lobby.

When the network has no stage start result and MainManager runs clientOnly, StageObject builds a StageStartResult for the entered mapID. It passes null for the joined partner IDs. InGameUIControl fills its partner list in ChangeResultScene from joinPartnerIDs, and then calls ToArray() on it when handing data to SetResultData. A null there probably leaves that list unfilled, so the result sequence fails in a solo client-only run. I could guard the ToArray call or the fill, but the real fact is simply "no partner joined", and an empty long array states that directly. Every reader then sees a consistent empty set. The placeholder StageFinishResult gets the same fix in its own file: an empty item list instead of null.

The test should clear a stage in client-only mode. It feeds a finish result through ShowResultGUI and checks that ResultUI shows the gold, the exp and the reward item. It then taps Home_Btn and asserts SceneNewLobby loads. That also exercises the friend-rank check, which should stay hidden when the partner array is empty.